When one checker instance checks several PDFs in a row, the thumbnail result carries over. After any file has a page without a thumbnail, every later file is also reported as missing thumbnails, even when all its pages have them. Each Open should start thumbnail checking afresh.

PageThumbFlag starts true when it is declared. Only PageCheack changes it, setting it to false when a page has no thumbnail. Open clears pErrInfoList and records the new file name, but it never touches the flag. So once a thumbnail-less page is seen, the false value stays for the rest of the instance's life. The thumbnail result, probably what GetThumbCheck reports, is then wrong for every later file. A loop like the example program, which reuses one checker across all command-line files, shows exactly this.

The fix is to set the flag back to true in Open, next to the existing error-list reset, so that all per-file state is cleared in one place. Recreating the checker for each file would only work around the problem. The doc comment must change too, because it currently describes the carry-over. A test should open a file with a page lacking a thumbnail, run PageCheack on it, then open a fully thumbnailed file on the same instance and expect the thumbnail check to pass.